The comment above the backward filename scan in PluginBuilder treats the backslash and the platform separator as one rule. It never says why the separator check exists, so someone tidying the code could drop it and break paths picked under Mono. The comment should give the reason.

The loop starts `i` at `sfilename.Length()` and steps back one character at a time with `Mid$`. It stops when `szLetter` is "\" or `IO.Path.DirectorySeparatorChar`. The comment mentions both in one breath and gives no reason for the second. The behaviour is fine. On Windows the separator is "\", so the extra test does nothing there. Under Mono the dialog hands back "/" in the folders it went through, and that is why the test is needed. I want the comment to keep the backslash rule and the worked example: "Data\Maps\a.txt" is 15 characters, and `i` stops at 10. Then a separate sentence should say that the platform separator also ends the scan, and why. The code itself stays as it is.

The OpenDir scan in the other file, with `fllength`, `newcar` and the "x\Beach.bgm" example, uses the same wording. I'll update it to match and point back to this one. A path with no separator at all probably walks `i` down to 0, where `Mid$` would likely fail; that still needs a look. A test could pin the stop position for a backslash path and for a "/" path under Mono.